The vehicle service in the truck detail area still reads as if it were copied from the associate and driver code. The vehicle list is built in a variable named after associates. The status update names the fetched vehicle "driver". The truck update assigns the image field to itself. None of this changes behaviour, but it misleads anyone who reads or maintains the vehicle code. The names should describe vehicles, and the no-op assignment should go.

In the paged vehicle listing, the query maps each vc into a Get_Vehicle and stores the list in get_Associate, which is then returned alongside totalCount. In the status update, the method looks up _context.vehicle_creations by update_Status.Id into a local called driver. It checks Enum.IsDefined on Status into driverstatus and sets driver.status. The names plainly come from copied associate and driver code. In the truck update, truck.vehicle_image = truck.vehicle_image reassigns the entity's own value. That does nothing, and it suggests to a reader that the image gets updated here when it does not.

I rename get_Associate to get_Vehicles, driver to vehicle, and driverstatus to isKnownStatus, because that flag only says whether isActive maps to a defined Status value. I drop the self-assignment rather than switch it to take the image from truck_Update_n. Doing that would change behaviour, and it would mean confirming that the update model carries an image field and that callers expect to overwrite it. This task is a pure readability cleanup.

These are locals, so the return tuple shape and the method signatures stay the same, and callers need no changes. The tests that matter are behavioural. An update should leave vehicle_image as it was before. The status update should still return false for a missing id or an undefined status value, and true after saving a valid one.